The test comments point readers to agent source files by numbered names such as LornenoAgent.7.cs and LornenoAgent.5.cs. Those names say nothing about what each file contains, so the references are hard to follow. The comments should name the agent files in a way that tells readers what each part of the agent covers.

The comment above the Allowed attribute mask in ScannerTests sends readers to LornenoAgent.7.cs, InitScanner. Sibling tests do the same: the pool test cites LornenoAgent.7.cs for clearing files deleted on the server, and the watcher test cites LornenoAgent.5.cs for how events are joined. A bare number in a partial-class file name gives no hint of its contents, so someone checking where a tested behaviour comes from has to open files until they find it. The agent's partial files are probably being renamed by what they hold, ManagerEvents and ListAndWatchers, and the comments have to follow or they go stale.

I update only the file reference in each comment and keep InitScanner, which still names the method. The Allowed mask itself stays the same. This is a comment-only edit, so no test behaviour changes and nothing new needs pinning down. I still need to search the tests for any other numbered LornenoAgent references and confirm the new names match the actual agent files.